When a unit thumbnail loses its card while it is showing the upgrade animation, for example when the slot is cleared or emptied, the animation stays attached to that thumbnail's portrait and keeps playing. The owning thumbnail should release and hide it once it no longer has a card.

Right now `updateAnimation` returns immediately when `upgradeAnimation` or `card` is null. The null check on `card` covers the whole method. That includes the path where a thumbnail that took the shared upgrade animation later hides it again. So once a thumbnail that owns the animation has its `card` set to null, it never takes the hide path. The animation stays parented to its `portraitTransform` and stays visible, attached to an empty slot.

I want the early return to guard only `upgradeAnimation`. The `card != null` test moves into the "is this my unit upgrading" condition. A thumbnail with no card then counts as "not upgrading" and falls through to the existing else branch. I believe that branch hides the animation only if this thumbnail marked itself as the taker, so other thumbnails stay unaffected. I still need to confirm that. A test should clear the card on the owning thumbnail mid-upgrade and check that the animation is hidden. It should also check that a cardless thumbnail that never owned the animation leaves it alone.